The thousands group size is spelled out inconsistently in the typed-number code. Most checks cast `ThousandsDecimals` to int, but the single-mark parsing check uses a bare literal 3. I want every grouping check, for both formatting and parsing, to rely on the one group-size value. That way the number's formatting and parsing cannot drift apart, and the code reads cleanly without casts.

Right now `ThousandsDecimals` is cast with `(int)` at each use. The cast appears in the modulo that decides where the thousands mark goes while formatting, in the length check on later groups when splitting on several marks, and in the upper bound of `IsFirstGroup`'s pattern. The cast suggests its declared type is not int, though I still need to check the declaration. The single-mark case instead compares `digits.Length == 3` directly. That literal is the real smell: if the group size ever changed, that check would silently disagree with the others. I'll make the constant usable as a plain int, which means adjusting its declaration and any other users elsewhere. Then I'll drop the casts and replace the 3 with the constant. The relational pattern in `IsFirstGroup` needs a constant expression, so the value must stay a compile-time const int.

Behaviour should not change. Tests should pin down a few cases. "1,234" with a non-ambiguous mark parses as a thousands mark, and "1.2345" does not. In multi-mark input, every group after the first must be exactly three digits. A first group with a leading zero, such as "0100", is rejected. Formatting inserts marks every three digits from the right.